The Android carousel renderer can crash when its items collection is reset to something shorter than the current page, for example when it is cleared. It also keeps listening to the old collection after the adapter is torn down. Resets should be handled cleanly, and disposal should leave no stale subscription behind.

On a Reset from the items source, OnItemsSourceChanged refreshes the adapter with UpdateVisibleItems and then sets CarouselView.SelectedItem to GetItem(ViewPager.CurrentItem). If the collection was cleared or shrank, CurrentItem can still point past the new end, and the lookup probably fails with an out-of-range error. I'll compare CurrentItem against _adapter.Count and fall back to null when it is not below it. That way an empty carousel simply has no selection, and I don't have to guess a clamped index that the pager may not have moved to yet.

Separately, the dispose path frees _adapter but never removes the CollectionChanged handler from its ItemsSource. A source that outlives the renderer would then keep calling into a disposed object. Before disposing, I'll unsubscribe when ItemsSource is non-null, casting to INotifyCollectionChanged as the subscription presumably does. Tests should cover clearing the source while on a later page, which should give a null selection and no exception, and raising a change after disposal, which should be ignored.